The start-up test stops once the first load has reached MainMenu. It never checks that the loading screen's fade has finished, or that later scene changes still work. A leftover fade could block navigation unnoticed. The test should cover the screen plane clearing and later round trips working.

The test drives the start-up sequence and asserts the scene order Policy, Loading, MainMenu, then that Host.Exceptions is empty. That proves the first transition happens. It says nothing about the state the fade leaves behind. If Manager.PanelManager.ScreenPlaneClone stayed active after the fade-out, or a later load were swallowed because a transition still seemed to be in progress, this test would still pass. I suspect a stuck fade is the kind of regression that lets only the first scene change through.

I'll extend the same test rather than write a new one, since the start-up state is the interesting precondition. After MainMenu I assert the screen plane clone is inactive. Then I call Manager.SceneManager.LoadSceneWithLoadingScreen(Scene.UserProfile), run the host for 3 seconds, and check that the loaded level is UserProfile. Next I call OnClickBack, run again, and expect MainMenu with the plane inactive once more. The 3-second runs are my guess at a safe margin over the fade timings, which I still need to confirm. The exceptions check stays last.